When the SQL script makes sqlcmd print a lot of output, the patcher hangs. sqlcmd fills its redirected output pipe, which nobody reads, and blocks. The wait then times out, and the process is left running. The patch should finish and exit normally even when the script is large.

The runner that calls sqlcmd redirects both standard output and standard error, starts the process and calls WaitForExit with a 50000 ms timeout. Nothing drains the pipes. A script with thousands of statements prints one "rows affected" line each, so the pipe buffer fills and sqlcmd blocks on the write. The wait can only time out. It returns false and leaves sqlcmd alive, because disposing the Process only releases the handle. I will call BeginOutputReadLine and BeginErrorReadLine straight after Start so both streams drain in the background. I prefer this to turning off redirection because callers probably still rely on it. On timeout I will also Kill the process, so a hung sqlcmd does not outlive the patcher.

The test prepends 5000 copies of an UPDATE to Dr19050syHazusDB.sql, enough rows-affected output to overfill a pipe that is not read. It then answers the "Hazus-MH" OK dialog and asserts that the process exits. That pins down that the patcher finishes instead of stalling until the timeout.